A workstation's configuration folder name gets cached by workstation ID alone. The first name found for a workstation is then reused under every index, even one where it has a different folder name. For example, it may be "PC1" under the organization's workstations but "PC" under a mandant's workstations. Each index should give the workstation the folder name it has in that index.

InternGetWorkstationDirectoryName looks up _htWorkstationDirectoryNameByID using only yWorkstation.ID. It stores the resolved name under that same key. The yWorkstationsPath argument is ignored for caching. So once a name is resolved under one index path, every later call for the same workstation returns it, whatever path is passed. When two workstations share a display name like "PC", the folder name can differ between indexes. One index may give "PC1" and another plain "PC", and the cache hands out the wrong one. I'll make the key the workstation path concatenated with the ID string, for both the lookup and the store. That keeps the one hashtable and avoids a nested map per path. Empty results still aren't cached. The field name no longer fits, but renaming it can wait. I also need to look for anything else that reads or clears the table by bare ID, since those keys will no longer match.

A test should resolve one "PC" workstation first so the next one becomes "PC1" under the organization's workstations. It should then check that the same workstation under a mandant still yields "\Workstations\PC".